Comparing two SQL Server connection strings is unreliable. If a string lacks a key such as the user id, the equality operators throw instead of returning false. They also ignore whether the connection is trusted and what its timeout is, so two strings that differ in those settings still compare equal. Parsing has two further gaps: it drops any value that contains an '=' (passwords often do), and it never reads "Connect Timeout". Comparisons should return a plain true or false, cover every setting, and parsing should keep such values and read the timeout.

Today `operator==` on MsSqlDbString calls `s1.Host.Equals(...)` and the same for Database, UserId and Password. `Parse` leaves any key it does not find, other than the password, as null, so a parsed string with no user id throws NullReferenceException when it is the left operand of a comparison whose Host and Database match. Trusted and Timeout are never checked, so a trusted string and a password string can compare equal when the other fields match. `operator!=` has the same problems. `Parse` splits each segment on every '='. A segment such as `Pwd=ab=c` then gives three pieces and fails the length-two check, so the password is dropped without any error. `Parse` also has no case for the timeout key, so the timeout is always lost.

I will switch both operators to the static `String.Equals`, which takes nulls on either side, and add the Trusted and Timeout checks to each. `!=` will stay the exact negation of `==`. I prefer this to filling every field with "" inside `Parse`. That would change what callers see as the parsed values, and it would not help objects built through the constructors with nulls. The sibling classes for MySQL, OLE DB, ODBC and Oracle are being changed the same way, so the classes stay consistent. MsSqlDbString's `GetHashCode` probably still calls `GetHashCode` on fields that can be null, so it needs a look to match.

In `Parse` I will split on the first '=' only, with a count of 2, so a value can itself contain '='. I will add a "connect timeout" case that reads the value with `int.TryParse`. If the value is missing or not a number, the timeout is 0. Both return paths have to pass the timeout on, so the constructors need a timeout parameter. I still need to confirm that those overloads exist and that the key is lowered and trimmed before the match, since the key contains a space.

Tests should cover these cases:
- Two parsed strings with no user id compare equal, and compare unequal to one that has a user id, with no exception.
- Strings that differ only in Trusted compare unequal, and so do strings that differ only in Timeout.
- `Pwd=a=b` parses to the password "a=b".
- "Connect Timeout=30" gives a timeout of 30, and a value that is not a number gives 0.
- A string without a password still comes back trusted.